The cases screen has no way to fetch a page of legal cases. The service only offers the lawyer lookups and some internal helpers, so the list cannot be searched, filtered or paged on the server. The screen needs one call that takes the user's filters and a page, and returns that page of rows plus the total count. The filters are free text, customer code, primary lawyer, status, case type, court type and active-only. Users who may not view everything must see only cases they are connected to. With nobody signed in, the list must be empty.

Today the service bundles lawyers through GetLookupsAsync and carries private helpers for the rest. ResolveLegalCasesProperty probes EF metadata for the first matching property name. Other helpers turn LegalCaseStatus into Arabic text and back. IsTeamLike decides whether an AuthContext counts as a team manager. There are also queries over CustomerCoLawyer links: one builds the customer ids a user is co-lawyer for, and one maps customers to co-lawyer names. All of this reads through AsNoTracking. Nothing yet puts these pieces together into a list query, so the cases screen has nothing to page against. That missing query is the whole need.

I'll add one async search method that starts from LegalCases with AsNoTracking. When the caller cannot view all, it first resolves the user from the injected _auth, falling back to AuthService.GetCurrentUser(). If there is no context or the UserId is not positive, it returns an empty result at once. Otherwise the scope is an OR of four things: the user is the primary lawyer, the user created the case, a team member is the primary lawyer, or the user is co-lawyer of the customer. The team member ids are taken only when IsTeamLike says the user manages a team. I'll reuse the existing co-lawyer customer query as a subquery rather than loading those ids into memory, so the scope stays one SQL statement.

The free text is split on spaces, and each token adds its own Where clause. Each token must match one of the case number, appeal number, supreme number, description, or the customer's name or code. For status, I reuse ParseLegalCaseStatusOrNull so both enum names and Arabic words work. Case type and court type have no such parser yet, so I'll write a small generic one. It accepts the enum name or number, then falls back to matching the Arabic label. Blank or unknown text means no filter, not an error. That needs Arabic label functions for LegalCaseType and LegalCourtType, which the result rows need anyway.

The lawyer filter goes through ResolveLegalCasesProperty and an expression built with MakeIntPropEquals. That matches how the existing helpers avoid hard-coding a column name. The active-only flag filters only when it is true.

Edge cases come next. The sort falls back to CreatedAt when OpenDate is null, with Id as a tiebreaker so paging is stable. A page below 1 is clamped to 1, and a page size of zero or less becomes 20. A zero count returns early and skips the row query. The customer can be null, so customer fields are guarded. Co-lawyer names are looked up once per page. I key them by customer and pass each customer's primary lawyer so that lawyer is left out of the names.

The request, result and row types are needed in the models. A test should seed three cases across two customers and two lawyers, plus one co-lawyer link, and pin down several things. Admin ordering should be newest first. The Arabic display texts should come through, along with the customer name and primary lawyer name. It should cover matching by a partial case number and by customer name, filtering by exact customer code, by the Arabic status word for closed, and by lawyer id. It should check that page 2 of size 2 returns the last row while the total stays 3. Each lawyer's scoped view should include the co-lawyer customer's cases, and that row's co-lawyer names should be correct. An empty context should give a total of zero.